The profile attribute conversion helpers still use the old `Guard.NotNull` check. Other code now uses the argument-focused guard, `Guard.ArgumentNotNull`. These helpers should use the same guard so that argument validation is named and behaves the same way across the client. The conversion results themselves should not change.

Three extension methods in this helper class each start by guarding their `profileAttribute` parameter with `Guard.NotNull`, passing a lambda naming the parameter along with its value. The methods are `FromProfileAttribute`, `ToExtensibilityProfileAttribute` and `FromNdProfileAttribute`. Once the guard passes, they build a new model and copy properties across, starting with `Id`. I want these calls to match the `Guard.ArgumentNotNull` form. The signature stays the same, so in each method I only swap the method name and leave the lambda and value as they are. I am not adding local null checks or `ArgumentNullException` throws, because that would drift from the shared guard.

I still need to check how `ArgumentNotNull` fails on a null. It probably throws an argument-null exception naming the parameter, but I should confirm that the exception type and message match the old guard, since any test or caller that catches a specific type could break. I also need to search the project for any remaining `Guard.NotNull` uses and see whether that member is still there. For tests, I would pass null into each of the three methods and assert the exception type and the parameter name `profileAttribute`. I would also confirm that a valid input still maps `Id` and the other properties unchanged.